The Room 3 scene tests carry numeric prefixes in their names, J34 through J41 (for example J34_ThreeCoinsOpenTheBox). These numbers look like entries from an external checklist and mean nothing to someone reading the test runner output or the source. They also make names harder to scan and tie the tests to a numbering that has to be kept in sync whenever tests are added or reordered. The test names should describe behaviour only, like the rest of the test names, and keep the same meaning and coverage.

Each [Fact] in Room3Tests currently starts with a Jxx_ tag before a descriptive phrase, running from J34 for the coin box to J41 for the music box knobs. The descriptive part already says what the test checks, such as TableCodeShowsTheBattery or CabinetBoxOpensOnRCCLR, so the prefix adds no information. It only encodes an ordering that xUnit ignores anyway. Other room test classes probably use the same scheme, and the related changes in other files likely remove it there too, so names stay consistent across the suite.

I want to drop the prefix and keep the rest of each name exactly as it is. I could renumber or group the tests, for example with traits or nested classes, but that adds structure nobody needs. A plain rename changes nothing about behaviour. The method bodies stay untouched: the Make<...>, Tap and Select calls and the assertions are all the same. One thing to check is whether any two tests become duplicates once the prefix is gone. Within this class they stay distinct, but if other classes end up sharing a bare name it only matters for display, because xUnit qualifies tests by class. I also need to search for anything that still refers to the old names, such as CI filters, docs or a checklist that mentions J34 through J41, and update or remove those references.

No new test is needed, since this is a naming change only. The existing tests must still build and pass with the same count, which confirms nothing was lost in the rename.